On devices whose locale uses a comma as the decimal separator (German, for example), the game's config numbers load wrong. float.Parse reads the data file's dotted decimals under the device culture. The data must load the same on every device, and a test should guard this.

DBManager reads the world ball data, parts data and accelerate settings through float.Parse with no culture, so the current thread culture decides the format. The JSON strings use a dot as the decimal separator. Under a culture like de-DE that dot is not read as a decimal point, so values such as WorthBase come out wrong, or parsing fails outright. The fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads config data. I could set the culture globally at startup, but that would hide the cause and affect unrelated UI formatting. The int.Parse calls read plain digits, so I leave them alone.

The data layer test should switch CurrentCulture to de-DE around db.StartLoading and restore it in a finally block, so other tests don't run under the wrong culture. It then asserts that _worldBallDatas[1].WorthBase equals 1500f. That value is probably "1.5" times 1000, and it fails under the old code.